In the character customization screen, picking "2 - Midge" or "3 - Gisborn" does not behave as intended. When the character is unlocked, the screen first switches to Alan and then switches again. When it is locked, it switches to that character anyway. Selecting Midge or Gisborne should announce and show only that character, and only once it is unlocked.

At present, in both the Midge and Gisborne cases of the selection switch, the block guarded by `ProgressionManager.CharacterUnlocked` broadcasts `UIEvents.CHANGE_CHARACTER` with "alan" and applies `alanMaterials`. Then, outside the guard, the code broadcasts the real character name, sets that character's materials and toggles the colour panels again. So an unlocked pick fires two CHANGE_CHARACTER events, "alan" then "midge". A locked pick still switches to the locked character, which defeats the unlock check. This looks like copy-paste from the Alan case plus an unconditional fallback that should never have been there.

The fix is to move the correct name and materials ("midge"/`midgeMaterials`, "gisborne"/`gisbornMaterials`) inside the unlock guard and delete the unconditional tail. I am not keeping the tail and dropping the guard, because the unlock check is the point. A test should listen on CHANGE_CHARACTER, click "2 - Midge" and assert that exactly one event, "midge", arrives. Nothing in this case should broadcast "alan". The test setup probably has Midge unlocked, but that needs a look.